Several small faults in race replay need fixing. The downwind lay lines draw at the upwind angle once a wind manager exists. A short line in the match-info titles config crashes the title lookup. Measuring the leading boats fails when fewer yachts exist than the requested count. Lay lines should be correct, and bad config or small fleets should not throw.

In YachtRace, GetLayLinesAngleDW returns windManager.LLAngleUW whenever a windManager is present. That is a copy slip. It should return the downwind angle, which a test can check as 0.65 times GetLayLinesAngleUW on the demo venue. The fallback path without a wind manager, 1.3 times the lay-line angle converted to radians, stays as it is. The info-title lookup splits each config line on ';' and then logs and reads indexes up to 3. A matching key on a line with fewer than four fields throws an index error, so I require curLine.Length >= 4 before using the entry. A short line is then skipped like a non-matching one.

The two bounding-box loops walk i up to thisMany and index yachts[i]. thisMany is a caller's wish, not a guarantee, so a race with fewer boats throws. I bound both loops by yachts.Count as well. This seems simpler than clamping thisMany once, because the two loops start at different indexes (1 and 0) and both then stay safe. The related buoy, packet and yacht-controller fixes go in alongside these. Tests should pin the downwind angle and could also cover a fleet smaller than thisMany.